When a channel's feed cannot be parsed, the app shows its "出错了!" error message and then re-enables the main window. The current test only checks that the message text appears. It never checks what the user sees around that message. The wanted behaviour is that the error message appears while the loading notice is still visible, so it reads as the outcome of that load. After the message is dismissed, the notice must be gone, the window enabled and the list empty. The tests should pin down both halves.

Today ReadBadFeed writes a truncated feed ("<rss><channel>") into feedA and clicks the first channel node. It answers the dialog with Reply(DialogResult.OK), then checks two things: that the first captured dialog text starts with "出错了!|不好意思", and that afterwards the form is enabled, no download form is open and ListView1 is empty. Nothing records when the error box appears relative to the loading notice. The notice could already be torn down before the message shows, and the test would still pass. That ordering is exactly what I want to fix and hold in place.

The check needs to run at the moment the message box is up, not after Dialogs returns. Reply only picks a result, so I switch to the Answer form of the dialog hook. I give it the "MessageBoxForm" type name and a handler. Inside the handler I look through Application.OpenForms for a download instance that is Visible and store that in a local flag, then set d.DialogResult to OK so the flow carries on. The first assertion combines the message prefix with that flag. Its label becomes "the error message over the loading notice", so a failure says which half broke.

I check Visible rather than mere presence in OpenForms on purpose. A notice that is hidden but not yet disposed would count as open, yet the user would not see it, and that is the case I want to fail. The existing after-check stays as it is and still requires that no download form remains at all. Together the two checks say the notice is shown during the error and fully gone once the error is dismissed. On the app side, the error path probably needs to show the message before closing the notice, and it must still close the notice and re-enable the window on every exit path. That code still needs a look to confirm where the notice is closed and whether the message box gets the notice as owner.

One edge case: the handler runs on whatever thread or message loop the Dialogs helper uses to answer boxes. I am assuming the download form is reachable through Application.OpenForms from there, as the after-check already relies on. If the error were raised before the notice is ever shown, the flag stays False and the test fails. That is the right result, since the message would not be "over" anything.

While in this file I also tidy the context-menu tests. Delete, Rename and the context-menu half of the refresh test each build the same left-button MouseEventArgs and call Fire with "OnMouseDown" on a ToolStripItem. I pull that into a small Press helper taking the item, with a one-line comment that these menu items act on mouse-down, so nobody later "fixes" them to use a click. The callers then read as Press(f.delItem), Press(f.renameItem) and Press(f.刷新ToolStripMenuItem). Their behaviour and assertions stay the same.

What the tests should pin down, then: a bad feed produces the apology message while a visible download notice exists. After OK the window is enabled, no notice remains and the list is empty. The delete, rename and refresh-via-menu paths keep passing unchanged through the new helper.